The test project no longer builds. Inside the TeacherTerminal.Tests namespace, the remembered-password test refers to `Comm.secrity.EncryptUtils`, but `Comm` now resolves to the application's `TeacherTerminal.Comm` namespace. The test should compile again and still check that an encrypted password decrypts back to the original.

`RememberedPasswordDecryptsToItself` calls `Comm.secrity.EncryptUtils.DESEncrypt` and `DESDecrypt` with `DESConfig.KEY` and `DESConfig.IV`. It is written inside `namespace TeacherTerminal.Tests`. C# looks up a simple name in the enclosing namespaces first, and `TeacherTerminal.Comm` exists because `WebBrowserEx` lives there. So `Comm` binds to `TeacherTerminal.Comm` instead of the top-level `Comm`. It never reaches `secrity`, and the build fails. A file-level `using Comm;`, as other test files have, does not help, because the enclosing namespace wins first.

I'll qualify both calls with `global::Comm.secrity.EncryptUtils`. Renaming or moving `TeacherTerminal.Comm` would ripple through the application, and an alias would add indirection for two calls. The assertions stay the same: the cipher differs from "秘密pass123" and decrypts back to it, including the non-ASCII characters. Any other test in this namespace that names `Comm.` with a dotted path probably needs the same treatment and still needs a look.